The contact lookup applet is hard to read, and its names mislead. The component-list ID constant for the contact is named as if it held the selected contact, but that contact only carries the search criteria: its identity key is the one excluded from the results, while the actual pick comes from the grid's selected row. The grid state variable is a bare `g`, and the result collection is called through redundant interface casts. I want the file tidied so the names say what things are and the calls read plainly, with no change in behaviour, matching the cleanup across the other Resources applets.

Today the applet registers two components in `CompList`. One is a `Welririx.Resources.Contact` under the ID held in `_SelectedContactComplistId`. The other is a `ContactCollection` under `_SearchResultsComplistId`. The init path fetches the contact and writes `sourceIdentityKey` into its identity. `LoadSearchGrid` reads it back to build the where clause, including a `NotEqual` on that identity key. Nothing in this file ever treats that contact as the user's selection. `OnClickSelect` takes the chosen key straight from `gdContacts`' first selected row. So "Selected" in the constant's name is wrong and invites confusion with the grid selection. I'll call it `_SearchContactCompListId`. I'll also fix the casing so "CompList" matches the `CompList` member; the results constant keeps its spelling. The string value stays "Contact", so whatever looks it up by that ID is unaffected.

In `LoadSearchGrid`, the collection is cast to `IReadOnlyComponent` for `Clear` and to `IComponent` for `Load`. I'd rather call them on the `IContactCollection` directly, as the sibling applets now do with `contIdentColl` and `ChildIdentity`. The one risk is that the casts were there to settle ambiguity between same-named members inherited from two interfaces. If that were so, dropping them would either fail to compile or bind to a different overload. I still need to confirm that `IContactCollection` exposes a single `Clear()` and a `Load(DBOperativeCollection)` that resolve to the same members. Keeping the casts would be the fallback if the compiler objects. That is not a reason to keep them up front.

The `g` locals in `LoadSearchGrid` and `OnClickSelect` become `grid`. The null checks stay exactly as they are. A missing grid state still skips the refresh, and a null grid or empty selection still leaves the popup open and returns success. The comments describing those cases remain accurate. I won't touch the where-clause building or the `CloseModalView` payload.

Since this is meant to be behaviour-neutral, a test should pin down the observable outcomes. After init, searching excludes the source identity key. `OnClickSelect` with no selected row returns success without closing. With a selected row, it closes and passes that row's `gIdentityKey` as a string. All of that should pass unchanged before and after the rename.